Cancelling an NF-e with schema version 3.10 does not work. NFeCancelamento reports success, but no request is ever sent to the web service, and the returned message is empty. Under 3.10, cancellation should reach the service and return the real response, just as it does under 2.00. Today callers get a false success with nothing behind it.

In NFeCancelamento, the block that builds the header and invokes the service through reflection is guarded by verSchema == "2.00". For any other schema it is skipped, and the method falls through to return true while MsgRetWS is still empty. The comments say that auxnfeCabecMsg is created in both the 2.00 and 3.10 branches, which build the "2" proxy. So under 3.10 the header object exists but is never used. The fix is to let 3.10 into the same guarded block. I am not adding a separate 3.10 path, because the client and the header are the same. Schema 1.00 keeps skipping the block, and I am leaving that behaviour alone.

The header's versaoDados stays fixed at "2.00". The cancellation message itself is versao="2.00" under both schemas, so that value is still correct. I need to update the comments to match. The test should become a theory that runs cancellation under "2.00" and "3.10", each with its own note number. It should check that cStat is 101 and that chNFe matches, so a 3.10 call with an empty response fails.